In the pond round of the equal/unequal animals game's first level, a correct answer is credited as soon as the first animal is dropped on a dash. At that point the round is not finished and may not even be right. That inflates the correct-answer count and can skew the stars awarded at game over. The count should go up once per round, and only when every dash holds an animal and the arrangement checks out. The test should cover this.

In PondScene's first round (isFirst), GlobalParam.AddQuesCorrect() is called before the result is checked. The existing comment says the count is added on the first drop, while the narration waits until every dash holds an animal. So a single drop, even a wrong one, credits the round. The fix is to move the increment inside the checkResult branch, next to ScaleAnimals and the narration. Then it fires once, when CheckNumber(dashP) succeeds on a full set of dashes. The comment needs to say that too. I still need to look at whether later rounds already increment only on a correct check.

The existing test launches the game and plays through. Level one draws the farm, the tree or the pond, so the test may never reach the pond code. I'll relaunch in a loop until Eau_first has a child and a "pond" transform is under it. In the first loop round I'll record Correct before dragging animals into the enabled slots one by one. After the settle time, I'll assert that it rose by exactly one: one right answer for the round, not one per drop. The rest stays as it is: the loop until Eau_second appears and the single star at the end.